The DSP helpers are cluttered with explicit (double) casts on expressions that are probably already double: the amplitude averages and the FM demodulation arctangent term. They add visual noise, make the long FM demodulation formula hard to read, and trigger redundant-cast warnings. I want them cleaned up so the math reads plainly, with every computed value unchanged.

In both Get_Amplitude_Average variants, the running sum is divided by an array length, and that length is cast to double first. The first sum is built from Complex.Magnitude values, and the second from temp entries divided by a sample count, so both sums are probably double already. Dividing a double by an int promotes the int anyway, so the cast adds nothing. The FM demodulation line wraps the numerator and denominator of the Math.Atan argument in (double) casts. The nearby comment says a zero denominator gives plus or minus pi/2 or NaN, which only happens with floating-point division. That suggests _iPoint and _qPoint are already double arrays, so those casts are redundant too.

The risk is the FM line. If _iPoint or _qPoint were an integer type, removing the casts would silently turn the quotient into integer division and could throw on a zero denominator. Before dropping them I need to confirm the element type of those parameters. If they are double, all results are bit-for-bit the same. I am only removing the casts and the extra parentheses they needed, not touching CoefficientOfFMDemodulation or the Atan formula. A test should pin both averages and the demodulation output on fixed inputs, including a case with a zero denominator, and expect the same values as today.